A live cart listener can be lost without any error. When one device closes its listener and leaves an account's listener set empty, the close drops the account's entry from the registry. If another device opens a listener for the same account at that moment, it can be added to the set that is being dropped. That device then never gets cart-change notifications. Opening and closing listeners concurrently must never leave an open listener unreachable.

Opening a listener calls GetOrAdd on _oyentes, keyed by Clave(alias, cuenta), to fetch or create the per-account ConcurrentDictionary, then stores the channel under a fresh Guid. Closing removes the device's channel, completes its writer and, if `dispositivos.IsEmpty`, calls TryRemove with a KeyValuePair so it only removes that exact inner dictionary. The KeyValuePair form guards against a replacement dictionary, but not against this interleaving: the opener's GetOrAdd returns the old inner dictionary, the closer sees it empty and removes it from _oyentes, and then the opener writes its channel into a dictionary that is no longer registered. Notifications look up _oyentes, so that listener probably never receives anything. Each step is atomic on its own, but check-then-remove against fetch-then-insert is not.

I'll add one private lock object and take it around both the GetOrAdd-plus-insert in the open path and the IsEmpty check-plus-TryRemove in the close path. That makes the two compound operations exclusive. Once an opener has inserted, the set is no longer empty. Once a closer has removed the set, the next GetOrAdd creates a fresh one. A retry loop that re-checks registration after inserting would also work, but it is harder to reason about, and both paths are short and rarely called. The channel writes and TryComplete stay outside the lock. A stress test should open and close listeners for the same account many times concurrently, then assert every listener still open is reachable through _oyentes and receives a published event.